Blank player model prefabs, where the model is just art and has no camera of its own, currently go through the same cloth setup as full player models. Such prefabs should simply be left unposed and undressed. The view should also make sure an Animator is always present on its object.

Today InitCloth always runs the full dressing path. It grabs the Animator with GetComponent and evaluates it at zero time so the skeleton is posed before bones are looked up. A blank prefab where the model is only art has no `_camera` of its own, and pushing it through this posing and dressing is wrong for it. I add an early return at the top of InitCloth when `_camera` is null, so those models are skipped entirely. I check the camera field rather than some separate marker because the lack of a camera is exactly what sets these prefabs apart. I also add RequireComponent(typeof(Animator)) to Player3dView, so adding the view to an object also adds an Animator for the GetComponent<Animator>() call in InitCloth to find on the models that do get dressed.

Other code probably reads state that InitCloth sets up, such as bone lookups or cloth references, and will now find it missing on blank models. I still need to check those callers for null handling. A test should cover two things. A view with a null `_camera` should leave the animator and cloth untouched. A view with a camera should still be posed and dressed as before.